Choosing rim 1 for a car fails to apply to that car's wheels. The routine first hides every alternate wheel set, then looks up the chosen car's four wheels by name. Since the name lookup only finds active objects, it returns nothing, so the wheel references stay empty and the colour or rim change never reaches the car. This should work for all nine cars: the selected car's rim-1 wheels should be visible and found, and every other alternate set should stay hidden, so the player sees the rim they picked.

The method starts by turning off every alternate wheel set, beginning with rendWheelFR1, rendWheelFL1, rendWheelRR1 and rendWheelRL1. It then branches on secilenAraba together with that car's rim selection (secilenJantBmw, secilenJantCadillac, secilenJantSS and so on, each compared to 1). Each branch fills rendWheelFR, rendWheelFL, rendWheelRR and rendWheelRL through GameObject.Find with names like "wheelCadillacFR" through "wheelCadillacFR9". The existing comment already says what goes wrong. GameObject.Find only returns active objects, so a set that was just hidden and is still inactive comes back as null. Every branch therefore stores null references, and whatever later uses them either does nothing or fails.

The cause is ordering. Hiding everything up front is correct, because only the chosen set should show. But the chosen set has to be active again before it is looked up. The smallest fix that keeps the hide-all step is this: inside each branch, just before its four Find calls, reactivate that car's own four fields (rendWheelFR1..RL1 for index 0, the "2" set for index 1, and so on up to the "9" set for index 8). The lookups then see active objects. The end state is also correct: exactly the selected set visible, all others hidden.

I considered two other options. One is dropping the Find calls and assigning the serialized fields directly, for example rendWheelFR = rendWheelFR1. That only works if each numbered field really is the object with the matching name. That is probably the case, but I have not confirmed it, and keeping Find leaves the rest of the method's behaviour untouched. The other option is to stop hiding sets before the lookup and hide them afterwards instead. That would need reworking the hide block and could briefly leave several sets visible. Reactivating inside each branch is local and easy to read.

The branch-to-set mapping needs care. The comment notes that SS comes before 350Z here, unlike the field order. So I must pair each branch with the set whose names it looks up, not with the order the fields are declared in. Index 2 uses the "3" names and index 3 uses the "4" names, so those branches reactivate the "3" and "4" fields respectively. The comment above the hide block also needs updating. It should say that the chosen set is shown again right before its lookups, instead of describing the null result as expected.

Edge cases remain. If no branch matches, for example when the car's rim choice is not 1, every alternate set stays hidden and the rendWheel references are not reassigned on this path. What happens after that still needs a look. If any numbered field is unassigned in the inspector, SetActive will throw, just as the hide block's SetActive(false) calls already would. If an object's name differs from the string passed to Find, the lookup still returns null even though the object is active. I am not touching the unclear __active__ flag.

A test should loop over secilenAraba values 0 through 8, each with its matching rim selection set to 1. After the method runs, it should check that all four rendWheel references are non-null, that they are the objects of the chosen numbered set, and that only that set is active while the other eight stay inactive. A second case should use a non-matching rim value and confirm every alternate set remains hidden.